The private contract notice search in the tendering service takes a Buyer filter, but no test checks it. A regression could go unnoticed: the filter might be ignored, match the wrong company, or leak notices from other buyers. I want a test against the community services host that seeds notices for two buyers and searches by buyer name. It should confirm that only the named buyer's notices come back, with that buyer's name filled in on each result, and that searching for a buyer with no notices returns nothing.

The test just above covers ContractNoticePrivateSearch by request reference using the H97B fixtures. Nothing covers the Buyer field of ContractNoticePrivateSearchQueryParametersDataContract. I want a sibling test built the same way: seed rows directly through the FenlalioCommunity database, start StandInWebHost on 033_AlneDexServicesCommunityHost, and call the service through a TenderingServiceClient over BasicHttpBinding.

For fixtures I take a fresh id block, 97201 to 97203, so nothing collides with the 971xx rows of the reference test. There are two companies, "Acme H97C" with code H97C-A and "Beta H97C" with code H97C-B. There are three notices, two managed by A and one by B. Giving A two notices means a broken filter that ignores Buyer, or matches the wrong side, returns extra rows. Notices link to companies through ManagingAuthorityCompanyCode. The Buyer filter is probably matched against the company name through that link, so I pass the display name rather than the code. I set ContractNoticeState to 6, InvitationScope to 0 and RequestOnlinePublishingDate to NOW(). These match what the neighbouring tests seem to rely on for a notice to be visible to a SYSTEM caller, though I should confirm that against the query. REPLACE INTO keeps the seed idempotent if a previous run left rows behind.

Other data in the shared database could also satisfy a buyer filter, so I also pass RequestReference "H97C/REF/%". That limits the result to my own fixtures, and the assertion becomes an exact string rather than a contains-check. Each item is projected to UniqueIdentifier plus ManagingAuthorityCompanyName. The name proves the notice came back and also that the company join populated the name field, which a buyer search naturally depends on.

There are two edge cases. First, the service may return a null QueryResult when nothing matches, rather than an empty list. So the projection goes through a null-conditional with a fallback to an empty array, and string.Join turns "no results" into an empty string either way. Second, there is the negative case: searching for "Gama H97C", a name no company has, should return nothing. I deliberately use a name that merely resembles the real ones. That catches an overly loose match, such as a suffix comparison on "H97C".

Cleanup runs before the assertions, inside the using block. That way a failed assertion does not leave rows behind. It deletes both the ContractNotice rows and the Company rows, because this test, unlike the reference one, inserts companies of its own.

So the test fixes these expectations: searching by "Beta H97C" yields exactly "H97C-CN2 Beta H97C", and searching by "Gama H97C" yields the empty string. The earlier G3 fixture around the access-list test also inserts into ContractNotice. While I am in this file I want to recheck that its column list and its value tuples still line up after any edit, since an INSERT with mismatched column and value counts fails at seed time.